The order book shows a pizza's toppings, cheeses and seasonings as comma-separated lists. When the same item appears more than once, for example two of the same topping, the separators come out wrong and the line can end with a stray trailing comma. Each item should be followed by a comma except the last one, even when items repeat.

For each of the three lists in OrderBook, the code appends the item's name and then adds ", " if pizza.toppings.IndexOf(t) is not Count-1. The same check is used for cheeses and seasoning. IndexOf returns the first matching entry, so when an item repeats and its last copy sits at the end, the check sees the earlier index. That last copy then gets a comma, which leaves a trailing comma. Cheeses and seasoning have the same flaw.

I'll keep a running count of items written and add the separator unless the count has reached the list's Count. This depends only on position and not on equality, and it still runs a single foreach. I could switch to string.Join over the names, but that would reshape the loops more than I want. The counter is reset before each list. An empty list writes nothing, and a one-item list gets no comma. The order text built in MainSceneController uses the same IndexOf pattern, so it needs the same fix. A test should build a pizza with duplicate toppings and check that no line ends with ", ".